The month calendar is getting its "today" marking wrong. It highlights the matching day number in every month, not just the current one. After changing months it keeps showing meeting counts from the month viewed before. It also counts meetings from the same month of other years. Changing the border colour leaks drawing objects.

I want today marked only in the current month. Each month should show only its own meetings, and colour changes should not leak resources.

The day-grid builder walks 42 cells and fills in the day numbers and the "n rdv" counts. It only sets a cell's Text when the count is non-zero, so a cell that had a count in the previous month keeps that stale text. The count test compares only Month and Day. That lets a December 2023 meeting show up under December 2024. vTodayIndex is never reset when the date moves, so it stays pointing at a cell from an earlier month. IsActualMonth also has its logic inverted: it returns false when a today index exists. The drawing code elsewhere compares TodayIndex.ToString() to the cell's day number, which only works by chance. It probably should compare DateTime.Today.Day instead, with IsActualMonth as the gate.

My plan is to clear vTodayIndex to -1 and clear every cell's Text at the start of the loop. I will add a Year check to the count, and flip IsActualMonth. I prefer clearing per cell over only clearing non-zero paths, because it covers the before and after cells too. The colour setter creates new Pens without releasing the old ones, so I will dispose vSurround and each BorderPen before replacing them. Tests should check three things: counts vanish after switching to a month with no meetings, a same-month meeting from a different year is not counted, and TodayIndex is -1 with IsActualMonth false after moving one month away.